Several test fixtures start a stub program from the stubs folder. Each one repeats the same steps: pick a free loopback port, find the stub's build output, launch it, wait until it is up, and kill it afterwards. The copies have drifted apart. The transfer-services host blocks on a single ReadLine and never collects later output, and its Dispose kills the process without waiting for it or releasing it. The fixtures should share one consistent way to start stubs, wait for readiness and stop them.

In this fixture, Host reserves a port by opening a TcpListener on port 0 and closing it again. It builds the path to TransferServices.exe by hand from RepoDir and BinDir's parent folder name, starts it under mono, and asserts that the first stdout line starts with "listening". That read blocks with no timeout. After it, stdout is never drained, so anything the stub prints later is lost. Dispose swallows InvalidOperationException on Kill but never waits for exit or disposes the Process. ComplianceBackend and UpdateServer repeat the same port, path and launch code with small differences: ComplianceBackend polls a TCP connect instead of reading stdout. So I am moving it all into one StandIn type. It starts the process, collects output asynchronously, waits through ProgramRunner.WaitFor for a line containing the ready text, then on Dispose kills, waits briefly for exit and disposes. It also has static FreePort and BuildOutput helpers.

Here Host keeps the port as a field initializer from StandIn.FreePort, so it is set before the constructor builds the argument string. The exe path comes from BuildOutput("stubs/TransferServices", "net48"). Readiness becomes "a line contains 'listening'" rather than "the first line starts with it". That is looser, but the wait is bounded now. The port is still free only between closing the listener and the stub binding it, so a race remains. WaitFor has to live on ProgramRunner, so the updater tests switch from UpdaterInstall.WaitFor to it. A test should check that each stub becomes ready, that its address answers, and that disposing leaves no process running.